The update connector's ExecuteNonQuery and ExecuteScalar now take a second argument, so the persistence layer's plain-command wrappers no longer build. They should keep working exactly as before for ready-made DbCommands. Separately, ExecuteDeleteCommand forces callers to always pass a top clause, while the other bulk methods let them leave it out and default it to 0. Delete should behave the same way.

Today ExecuteNonQuery and ExecuteScalar take a SchemaDataConnector and a DbCommand. They call GetConnector<IUpdateConnector> with ConnectorType.Update and invoke the connector with only the command. The null-conditional call skips the command, or returns null, when no update connector comes back. The connector's methods now expect an extra argument, probably a query-language parameter collection, though I still need to check what the interface now declares. These wrappers hand over a finished DbCommand that already carries whatever parameters it needs. So the right value to pass is null, meaning "nothing extra to bind". I could add one-argument overloads back on the interface, but that would widen every connector implementation for two call sites. Passing null explicitly is smaller and keeps the null-conditional skip behaviour intact. I should check that implementations accept null there and do not dereference it.

For ExecuteDeleteCommand, the existing comment already says the other bulk methods default topClause to 0. The simplest fix is to give the parameter a default of 0 so callers can omit it, with no change to what gets passed through to the IUpdateQueryConnector. Tests should pin three things. First, a plain command still runs through the update connector with a null second argument. Second, ExecuteScalar returns null when no connector is available. Third, calling delete without a top clause behaves the same as passing 0.